When a type referenced in a custom attribute moves, the updater only rewrites constructor arguments and properties. Attribute fields that name the moved type stay unchanged. Replaced arguments are also written with the wrong argument type, so the updated attribute no longer reads back as a System.Type value. Type arguments in attributes should survive a move in all three places.

The visitor for custom attributes builds a new attribute. It walks the constructor arguments and then the named properties, calling HandleCustomAttribute for each one and setting replaced when anything comes back. It never looks at customAttribute.Fields, so a field such as [Foo(Target = typeof(Collider))] on a public field keeps pointing at the old location. Fields need the same loop as properties. A changed field gets a new CustomAttributeNamedArgument with its name and the new value, and an unchanged field is copied as is. Without that copy, swapping in the new attribute would silently drop untouched fields.

The second problem is in HandleCustomAttribute. It builds the replacement with TypeSystem.TypedReference as the argument type. A typeof argument is encoded as System.Type, and TypedReference makes the blob wrong, so reading the attribute back fails or gives a different value. Reusing argument.Type keeps the original encoding exactly. A test should apply an attribute that names the moved type, run the updater, and check through reflection that the attribute yields the moved type's name.